A boost bought and used from the island's state tab gets applied, but the client never learns how long it lasts. The tab cannot show a countdown, and end times are lost on reload. The client should show each boost's amount and its time left, and the test should prove the boost runs for its hour.

Today CharData leaves out positions 20 through 32 (the even ones), 66, 68, 70, 72 and 74. Those are the seconds left that follow each boost amount. The client keeps end times in RESOURCE_GrowTe and M3CC_BUFF *EndTimeSecs, but nothing in the char load fills them from the server's values. So after a load, the boost tab has no time to count down.

The fix is to give each of those positions a field in CharData. Since the struct is read by size from the message, the fields must sit in message order. Then, in AckChaLoadRst, I turn each field into an end time (now plus seconds left) right after the skill and tech maps are rebuilt, and refresh the island's boost tab if it is open. Protection already has nProtectTe75, so it joins the same step. The CharData doc comment and the AckChaLoadRst summary need updating to match.

In SpeedUpTests, after item 506 is used, I want to pin three things. The TeBuff-000 row's propCountdown should show "+20% 00:59:5". The gems and the item count should drop as before. And wAntiDmg31 should be 20. Matching only the prefix "00:59:5" leaves room for a few seconds of delay.